Comments across the interop and component-model code point to other projects by short numbers such as "060", "059" and "017". Those numbers mean nothing to a reader. Each reference should name the project it means, so a maintainer can find the code being described.

In this interop enum file, two comments cite "060": the one above the alias members bpTokenTypeNormal, bpTokenTypeMultiValue and bpTokenTypeExternal, and the summary on BPTokenVerificationStatus. Elsewhere the same habit shows up as "059" and "017". These look like internal project numbers. Nothing in the code maps them to a name, so the comments can't be followed. I'll swap each number for the project's namespace: 060 becomes Obnevio.QuickFields.Processes.Runtime, 059 becomes Obnevio.QuickFields.Processes, and 017 becomes Interop.BPINTERFACES81Lib. I'll keep the rest of each comment's wording. Naming the namespace beats adding a lookup table, because a namespace is something a reader can search for directly.

Only comments change. The enum values, the alias assignments and the 0x2000 flag stay the same, so nothing compiles differently and there is nothing new to test. The same substitution belongs in the sibling files that use these numbers: the interop interface, IBPZoneManager, and the condition and annotation enums. I should still search for any remaining bare references to these project numbers.